The rank tab's mail form and its send-success message ask for an OK-style popup through a popup-type name of their own. Other screens each use a different one, such as an "EMsgPopupType", a "BasePopup" type, a "PopupDefine" type, or a "MSGPOP_TYPE" on the dispatcher. Because there are several definitions of the same idea, it is unclear which one the message popup really understands, and they can drift apart. The rank tab should request its popups the same single way as every other screen, with no change to which messages appear or when they appear.

The rank tab checks the mail form before sending and opens an error popup for the first failed rule. An empty name shows UI_MAIL_SEND_TIPS1. An empty title, or one still showing the UI_MAIL_SEND_TIPS3 placeholder, shows TIPS3. An empty body, or one still showing the TIPS6 placeholder, shows TIPS2. A name longer than 8 characters shows TIPS9, a title longer than 25 shows TIPS8, and a body longer than 150 shows TIPS4. Every one of these uses ERROR_TITLE1 as its title and passes null as its callback. OnSucessSendMail hides _mailTab and then shows TIPS5. All seven calls pass PopupEventDispatcher.POPUP_TYPE.OK as the popup kind.

The problem is not with what these checks do. The problem is that callers across the project name the popup kind in many different ways: EMsgPopupType in the mail receive tabs, BasePopup.POPUP_TYPE in the server-change screen, PopupDefine.MSG_POP_TYPE in the visit tab, and PopupEventDispatcher.MSGPOP_TYPE in the arena screen. The popup that actually gets drawn is VMMsgPopup, and its MsgPopupType enum is where OK and OK_CANCEL probably mean something. I am moving every caller to that enum and casting it to int at the call site, because OpenMsgPopupAction probably takes a plain int kind. I still need to check its signature, and check that the int values of OK and OK_CANCEL match what the popup switches on.

I considered keeping a helper enum on PopupEventDispatcher and mapping it inside the dispatcher. That would keep one more parallel definition alive, which is the exact drift I want to remove. Writing the cast at each call site is a bit noisy, but it makes clear that the value comes from the popup view itself. It also lets the extra enums be deleted once nothing refers to them.

In this file only the OK kind is used, so the conversion is a one-to-one swap. The validation order, the message keys, the ERROR_TITLE1 title and the null callbacks all stay as they are. The other screens need more care. The mail tabs' YES_NO and the server screen's OKCANCEL both become OK_CANCEL, so I should check that the confirm callbacks, such as OnYes, ChannelChangeConform and DownLoadApp, still fire only on the positive button. The visit tab also calls the overload with three arguments and no callback, so that overload must accept the int kind too.

Several other files change alongside this one. The mail receive tabs drop their Lang, World, Shared and ConnAPI using directives once EMsgPopupType is no longer referenced. I should confirm that nothing else in those files depended on those namespaces. After that, I should search the project for any remaining uses of POPUP_TYPE, MSGPOP_TYPE, MSG_POP_TYPE and EMsgPopupType before removing their definitions, because some callers are not touched in this pass.

A test should drive each branch of the rank tab's send check with the boundary inputs: a name of 8 characters against 9, a title of 25 against 26, and a body of 150 against 151. It should also check the placeholder text cases. For each one it should assert that exactly one popup opens, with the OK kind and the expected message key. A second test should call OnSucessSendMail and check two things: that _mailTab is no longer active, and that one OK popup appears carrying UI_MAIL_SEND_TIPS5 and ERROR_TITLE1.